The language selection code sets `lang_index` from bare integers (0 for Japanese, 1 for English, 2 and 3 for Simplified and Traditional Chinese, 4 for French). A comment is the only thing that says what each number means. Any reordering of the language table would silently pick the wrong language. The chosen language should be stated by name, with the same behavior as today.

Two places assign `lang_index` with hard-coded numbers. The first picks the initial language from `Application.systemLanguage`: Japanese gets 0, Chinese or ChineseSimplified gets 2, ChineseTraditional gets 3, French gets 4, and anything else falls back to 1 for English. The second comes later and, after an earlier branch, chooses 0 when `flags_[(int)Flags.LANG_JP_]` is true and 1 when neither holds. Both paths then call `CheckDisableLangChange()`. Only the trailing comments in the first site tie each number to a language, and the second site has no such comments, so these sites can drift out of sync with however the language tables are ordered elsewhere.

I plan to use the named `defs.LangIndex` members JP, EN, CH_SC, CH_TC and FR, cast to int, because the project already uses a cast enum to index `flags_`. I still need to check that those members really have the values 0, 1, 2, 3 and 4 in that mapping. If any differ, this is a behavior change and not a pure rename. I also need to look for other numeric `lang_index` assignments or comparisons in the file that should be converted too. A test should confirm that each system language, and both values of the JP flag, give the same index as before.